Importing reservation data fails whenever one of the exported XML lists was saved with no rows. For example, a location with no users, or no user settings, produces an "Could not import … an internal error occured" message showing the ImportFile code, and the whole import stops. An empty exported list is a normal situation. It should just mean there is nothing to merge, and the import should carry on. Genuine read or format errors should still be reported as failures.

In the users import and the user settings import, the code stores the ImportFile result in ll_rc. It treats anything not greater than zero as a failure, shows the "Could not import" message with the error code, and returns false. A list exported with no rows comes back as -1, so it takes that failure path even though the file is fine. The other import routines in this window use the same "> 0" test and have the same problem. Their comments even say that zero rows is deliberately treated as an error.

The fix is to accept -1 alongside positive counts, so the condition becomes ll_rc >= -1. Anything below -1 is still a real error and keeps the existing message and early return. I am not special-casing only -1 ahead of the failure check, because the success path already works from RowCount(). When ImportFile returns -1 the datastore should have no imported rows, so the merge loops probably do nothing. I should still check that nothing in the success branch assumes at least one row. I will make the same change everywhere ImportFile or ImportString results are tested in this window: the barcode, transaction numbering, transfer/transfer item, generic import, location/prefix and inventory quantity routines. I will also correct the comments that describe zero or empty as a failure.

Tests should cover three cases for each import. An XML file exported with no rows should import without a message and return success. A file with rows should merge as before. A corrupt or unreadable file returning -2 or lower should still show the error with its code and return false. Any codes that get special handling, such as -2, -5 and -11 for barcodes, should keep that handling.